When the lobby finds a table the player left behind in an earlier launch, the game starts waiting for a rival on it. That wait gets duplicated: refreshing the table list, or turning lobby updates off, starts extra waits. After switching to a locked room (for example tapping Gold), the game keeps polling the server for a rival on a table that no longer exists. The game should poll for a rival on such a table only once, and it should stop polling entirely after the player leaves for a locked room.

The lobby's update toggle starts WaitForRivalConnect whenever TableIsCreated is true. It does this whether updates are being enabled or disabled, so cancelling lobby updates spawns a fresh poller. Inside UpdateTableList, every pass that meets the player's own table takes the else branch. That branch sets TableIsCreated and starts another WaitForRivalConnect, even when one is already running. A leftover table from an earlier launch is therefore picked up on every refresh. Leaving for a locked room probably goes through the disabling path and starts yet another poller, and these pollers keep asking the server for a rival (m=83) after the table is gone.

I want the smallest guard at each spot rather than reworking the coroutine. I start the wait on toggle only when isEnabled is true, and I start it from the table list only on the transition where TableIsCreated is still false. I could instead keep a handle to the running coroutine and stop it, but that changes more than this bug needs. With the guards, there is at most one poller, and it starts when the table is first detected. Whether WaitForRivalConnect itself ends once the table is removed still needs a look.

The test first creates a table under alice's name through a rival, then logs in, opens multiplayer and checks that TableIsCreated is set. It needs a way to count rival polls without the real server answering. So I point Controllers.ServerAddress at a local HTTP listener on a free loopback port that replies with an empty response and counts m=83 requests. After a refresh, exactly one poll should arrive within 4 seconds. After tapping Gold, the server's table list should be empty and no poll should arrive within 7 seconds.